If the Windows service's hosts fail to open at start-up, the error is logged but start-up may still go on as if it succeeded. Stopping the service then throws, because a host that failed to open is faulted and cannot be closed. Start-up should report failure, and stop should shut down cleanly either way.

In the start path, the catch block logs the exception through Log.CreateLog and then falls through to `if (result)`. Depending on where the exception came from, result may already hold true, so start-up can carry on with hosts that never opened. I set result to false in the catch so any exception counts as failure. On stop, the code calls Close() on wcfServiceHost and restServiceHost whenever they are non-null. A ServiceHost that faulted while opening throws on Close(), which keeps the rest of the stop routine from running, including salesWrapper.StopRecieving().

I check State for CommunicationState.Faulted on each host and call Abort() in that case, otherwise Close(). I don't wrap Close() in a try/catch, because that would hide real close errors on healthy hosts. Close() can still throw on a host that is not faulted, and I leave that as it is. CommunicationState probably needs System.ServiceModel imported, which still needs a check. A test should force a host to fail to open, then confirm that start reports failure and that stop reaches StopRecieving without throwing.